Hero registration builds its asset names by joining string pieces with explicit casts to object around the hero id and the skill slot. The casts do nothing useful. They make these lines harder to read and look as if they were needed. The same kind of redundant cast appears in several other files. I want these name-building expressions written plainly. The generated names for the body prefab, skill families, survivor, display prefab and selection visual must come out exactly as they do now, because other content may refer to them.

In BuildHero and the display setup, every generated name is a string concatenation in which hero.Id, and in one place slot, is cast to object first. This covers "ZenlelinPantheon" + id + "Body", the SkillFamily name "Pantheon" + id + slot, the survivor name, the "Display" clone and the "Selection" clone. In C#, concatenating a string with any operand already goes through the string-plus-object path, which calls ToString on the value. The explicit cast only spells out a step the compiler does anyway, so the output is identical either way.

The fix is to drop the casts and leave the expressions otherwise as they are. I could switch to interpolated strings, but that rewrites more than needed and makes the change harder to check as behaviour-neutral. Plain concatenation keeps each line recognisably the same. The one thing to confirm is the type of hero.Id and slot. If either is an enum, ToString gives the member name in both forms. If it is a number, it gives the same digits. None of these expressions starts with a non-string operand, so removing the cast cannot turn a concatenation into arithmetic.

The same cleanup runs through other files. There, the cast around the float literal passed to the sound event and the cast on the ghost prefab comparison are probably just as redundant. The reference comparison in GetActiveCPUIndex needs more care. Its comment says it relies on object identity, and dropping the object casts only keeps that if the CPU type has no overloaded == operator. I'll check that type before treating the edit as pure tidying. That check concerns the other file, not this one.

A test for this file should pin the generated names. For a sample hero it should assert the body prefab name, the survivor name, the display and selection clone names, and each skill family name per slot, so any accidental change in formatting is caught.